In TransformOffsetter, the local that holds the Cube's position is called `pos1`. That reads like a second copy of `pos`, the script's own position, and hides that it belongs to another object. Renaming it to say what it holds makes the method easier to read and maintain.

Right now the method adjusts the object's own position through `pos`, raising y and z by 2.0 and writing it back to `transform.position`. It then declares `pos1` and fills it from `GameObject.Find("Cube").transform.position`. Last, it sets the Cube's position to a new Vector3 with x raised by 3.0 and y and z unchanged. The name `pos1` suggests a numbered copy of `pos`, but it is really the Cube's position, so anyone reading the method has to trace the Find call to understand it.

I'm renaming it to `cubePos` and updating every use. It is a purely local rename, so behaviour is unchanged. The existing comments about Find returning the first active "Cube" and only x moving still hold. I'm keeping the repeated Find call and the separate declaration-then-assignment as they are, so the change stays a rename only. Nothing outside the method refers to the local, so no tests need updating.